The CAN monitor form reads several properties of each message (the update flag, name, data length, time and count) as if they were method calls, with empty parentheses after the name. These members are properties and are elsewhere assigned as properties, so the calls are misleading to read and inconsistent with the rest of the code. Please tidy the display-refresh code so these members are read as plain properties. Nothing the monitor shows should change.

In the tick handler of frmMonitor, each CAN_MSG is added to the ListView if needed. Then its UpdateDisplay flag is tested with empty parentheses and cleared straight after with a plain assignment, CAN_MSG.UpdateDisplay = False. That assignment shows UpdateDisplay is a property, not a function. Further down, Name, DL, ThisTime and Count are also read with empty parentheses before each is compared with its ListView subitem and written only if it differs. VB allows empty parentheses on a parameterless property, so this compiles. But the test and the assignment on the same member look like two different kinds of access. A reader could take Name() or Count() for methods with side effects.

The fix is purely syntactic. I drop the trailing parentheses on these five reads and leave the control flow and the compare-before-assign pattern as they are. I am not adding helper methods or wrapping the reads in another way. The goal is only that a property reads like a property. MSGData(0) through MSGData(7) keep their parentheses, because those are real indexed accesses and removing them would change the meaning.

There is one edge case worth checking. If any of these members is really a Function rather than a Property, the bare name still compiles in VB and calls the function, so behaviour stays the same. It would be worth confirming on the message class that they are properties, so the result actually reflects the declarations. Count deserves an extra look, because a collection-style Count could be something else. No other files should need to change. A test can stay light: after a refresh, the name, DLC, time and count cells should match the message's values, and a message whose UpdateDisplay flag is false should leave its row untouched.